The label placement code in the wind-zone face drawing carries a redundant cast, `(float)(2)`, in its rotation expressions, and similar noise appears elsewhere in the codebase. Cleaning these up makes the code easier to read and review, with the rendered labels unchanged.

Each of the two labels built for a face takes the face's `SceneInfill.Transform` and then multiplies it by `mat4.RotateX(-(float)Math.PI / (float)(2))`, plus a scale. The second label also gets a `mat4.RotateZ((float)Math.PI)` between the rotation and the scale. The left operand of the division is already a float, so the integer literal 2 is promoted to float anyway. The explicit `(float)(2)` only adds parentheses and noise. Writing `/ 2` gives the same value and the same type, so the rotation angle and the rest of the expression stay the same.

I keep the `(float)Math.PI` casts because `mat4.RotateX` and `RotateZ` probably take floats. Dropping those casts would change the overload or fail to compile, which is different from removing a cast that is truly redundant. The same cleanup of needless casts is being done in other files, for example a `(double)` on `Coords.z` and explicit delegate casts on lambdas. None of that should change behaviour. A test, if one exists, should check that both label transforms still match their earlier values.